Clicking a column header to sort a grid bound to our sortable binding list (for example the client licences list) reorders the data, but the grid keeps showing the old order until something else refreshes it. After a sort, the grid should show the new order right away.

ApplySortCore sorts the backing list in place and then sets _sortProperty, _sortDirection and _isSorted. The doc comment says outright that it raises no ListChanged event. A DataGridView or any other bound control only redraws when the list tells it something changed, so a header-click sort leaves the view stale. The caller would have to reset bindings by hand, and that is not how the grid's own sort path works.

The fix is to raise OnListChanged with a ListChangedType.Reset and index -1 once the sort state is stored, so a handler reading IsSortedCore or the sort property sees current values. A single Reset is the right signal because every position may have moved, and per-item ItemMoved events would be noisy and pointless. Raising it after the sort fields are set means handlers, which run synchronously inside OnListChanged, see the new sort state. The doc comment also needs updating to match. A test should apply a sort through IBindingList.ApplySort on ClientLicences, then check that the order is correct and that exactly one ListChanged, a Reset, fired.